The cross-promo scene tests build their scene root before the shared test setup and the CrossPromo static reset have run. With more scene test classes being added, this order can leak state between tests. The root should be created only after setup.

Right now `root` in CrossPromoTests is a field initialised with `Root()`. In C#, field initialisers run before the base constructor, so that call happens before `SceneTest`'s constructor. It also happens before this class resets CrossPromo's `initialized` property and `onNewBannerCountChanged`. If `SceneTest` resets the fake host or scene in its constructor, which it probably does, the root is created against stale state and may be thrown away or left out of the fresh scene. This matters more now that other scene test classes run alongside it. `ComponentTests`, for example, already assigns its root inside the constructor.

The fix is to keep `root` readonly but assign it in the constructor body, after the static resets and just before `Scene(root)`. The alternatives would be building the root lazily or passing it through the base class. Neither is needed, because the constructor is already where `ui` and `bannerGroup` are set up from it. The existing CrossPromo tests should still pass unchanged. They should also stay green when run in the same session as the new test classes, in any order.